The CCS estimator form still uses the old classification and centre-type enumerations (enumClass, enumCentre). The rest of the codebase is being moved onto shared TypeOfClassification and TypeOfCentre values. The estimator's session lookup and its kindy QKFS button should use those shared values, so centre and classification checks agree everywhere.

Right now the estimator builds its Sessions query by filtering Classifications.TypeID against CStr(enumClass.Session). It shows butDisplayQKFSEstimate only when clsCentreDetails.CentreType equals enumCentre.Kindy. Other modules are moving their checks onto one set of names. FeeGenerator and frmUpdateDataStructure filter session classifications with TypeOfClassification.ClassType. modCCBCalc, frmSession and clsSessionAttendances compare CentreType against TypeOfCentre.PreSchool. If the estimator keeps its own local enums, it can drift from what CentreType actually holds, and the QKFS button could quietly stop showing.

I'll switch the TypeID filter to TypeOfClassification.ClassType. I'll map kindy to TypeOfCentre.PreSchool, because that is the value the other files use for the kindy/preschool case, and I'll reword the comment to match. I need to confirm that TypeOfClassification.ClassType has the same numeric value as the old Session classification, or the query returns different rows. If nothing else uses enumClass or enumCentre, they can go. A test should check that a PreSchool centre shows the QKFS button and another centre type does not, and that the session grid still lists visible sessions.